On the current-setting forms, the low (6000–10000 mA) and high (15000–18000 mA) discharge current fields send any whole number, even when it lies outside the stated range. The "value not in range" warning shows the range, but only bad parsing triggers it. Values outside the range should be refused with that same warning and never sent to the device, since they are meant to be rejected.

Right now each send handler reads its range from GetInputRange and runs uint.TryParse on the textbox. It stops only when parsing fails. The range appears only in the warning text, and a comment says so outright. A value like 5000 for the low setting therefore goes out as typed in mA and reaches the device. The warning message already claims the value is "not in range", so the fix is to make the guard match the message. I extend the same condition so it also rejects current < range.Min or current > range.Max. I don't add a separate check with its own message, because the existing text already fits. The bounds are inclusive, so 6000 and 10000 still go through.

The same pattern appears in both handlers here (textBox8 and textBox1), and the other form's textBox10_dsg_low and textBox11_dsg_hi handlers need the same treatment. I also update the comments that describe the old parse-only behaviour. The test should set the low field to 5000 and expect the range error message (6000~10000mA). It should also assert that the frame ending 13 88 is never sent, while the existing in-range writes still succeed.